The test hub helper has no way to pair with the fake hub and get a usable certificate without each test rewriting the temp-file, load and cleanup steps. Tests also cannot wait for the hub to reach an expected subscription count, so subscription-dependent component tests race. Shared helpers for both are wanted so new component and connection tests stay short and reliable.

Today the connection test pairs inline. It builds a temp pfx path, calls LapPairingHelper.PairAndGeneratePfxFile against TestHub.Host, loads the file with X509CertificateLoader.LoadPkcs12FromFile, and then deletes it. If the load throws, the file is left behind. I move this into a PairAsync helper on TestHub that returns the X509Certificate2. The delete goes in a finally block so it runs whether or not the load succeeds. The load passes a null password, which matches the existing inline code. The connection test then shrinks to one call, and that needs the X509Certificates using at the top of the helper file.

Components such as ButtonComponent and LedComponent now start their Startup work through Task.Run in the constructor, so the hub's subscriptions arrive asynchronously. Tests need to wait until hub.SubscriptionCount equals an exact count. I poll every 50 ms and fail through Assert.True once 100 tries pass, with a message giving the actual and expected counts. I avoid a fixed delay because it would be slow or flaky. Tests should check that this wait passes after components are added and that the paired certificate has a private key.